Opening a simulation (.em3s) or constants (.em3c) file currently rebuilds whatever object types the file names, and the program only discovers the file was wrong when the final cast fails, after those objects already exist. Loading should accept only the types these files actually hold. Any other type should make the load fail with a SerializationException before it is built. The same rule should apply where saved register sets are read back on the high-level side. Files written by earlier builds of the program must still open.

Today readFromConstsFile and readFromSimFile each create a plain BinaryFormatter and cast the result of Deserialize to ToSave or SimulatedDevice. The high-level Load() that reads a ToSave does the same. The cast only runs once the whole object graph exists, so by the time a wrong type is noticed, every type the stream named has already been built. Checking the result afterwards comes too late. The check has to happen while the formatter resolves each type name.

That is what a SerializationBinder does, so I'll write one and give all three formatters an instance. It holds a fixed list of the types that actually occur in these files: SimulatedDevice, SimulatingDeviceMode, SimulatingState and List<SimulatingState>, the Dictionary<int, byte[]> with its KeyValuePair, and ToSave, SaveRegs, s_registr, e_type_func and e_type_val. The dictionary also serializes its comparer, and that comparer's concrete type is internal to the framework, so I take it from EqualityComparer<int>.Default.GetType() rather than naming it. This list probably needs a check against what the file fields really contain.

For resolution, I pass Type.GetType an assembly resolver. Our own assembly is matched by simple name only, so files that record an older version of it still bind. The framework types may be recorded as "mscorlib" or under the current core library's name, and both map to typeof(object).Assembly. Any other assembly resolves to null, and with throwOnError false the lookup returns null. Null is not in the list, so it falls into the same path as an unlisted type: a SerializationException carrying the type name. Generic arguments inside names like List<SimulatingState> should go through the same resolver, which I want a round-trip test to confirm.

For tests, the existing round trips for both extensions must keep passing through the binder. A new test serializes a List<string> with a plain formatter and expects SerializationException for both .em3s and .em3c. The test helper's file cleanup has to move into a finally block so the temporary file is deleted even when loading throws.